Some local variables in the settings code have throwaway names. One example is `pp`, which holds the full path of the rate-adjust template resource file. These names make the code hard to read and review. The local should get a name that says what it holds, and behaviour must not change.

In this loop, `pp` is built from `strFolderPath`, a backslash, `strFileName` and `SystemPath.RESOURCE_FILE_TYPE`. When the file is missing, the loop moves on. For `SoftType.PROJECT_EDE`, the path is stored in `m_defaultFilePaths` under `DefaultFilePathEnum.TEMPLATE_DISTRIBUTE_RATEADJUST`, and the folder goes into `m_folderPaths`. The name `pp` says none of this. `filePath` does, and it sits well beside `strFolderPath`. I'm only renaming it. Switching to Path.Combine or changing how the string is joined is tempting, but that could change the resulting path, and this work should not change behaviour. The related renames elsewhere follow the same rule, such as `ss` to `parts`, `aa` to `number`, and `fishpole` to `caption`.

Every use of the local sits inside this block: the File.Exists check and the EDE assignment. So the rename stays local. There is no new logic to test. The existing behaviour is still worth pinning down. A missing file is skipped. An existing file under PROJECT_EDE populates both dictionaries with the same full path and folder as before.